In DeckTop, the deck-button setup uses a placeholder-style local variable, hogedecklist, for the list of the player's own decks. That makes the code harder to read and maintain. The variable should be given a descriptive name, part of a wider cleanup of vague local names across the card and deck scripts. Runtime behaviour must not change.

MakeDeckBtns filters NCMBStatics.deckList down to the entries whose "ownerId" is not "common". It stores that list in result and sizes deckbtns from its count. It then creates one button per entry, named by ObjectId and labelled with "deckName". Finally it computes pagemax as one plus (count minus one) divided by 16. The local hogedecklist is a throwaway name that says nothing about its contents. What it actually holds is the user's own decks, so myDecks fits.

This is a pure rename inside one method. Every use must switch over: the assignment to result, the deckbtns array size, the loop bound, the name and label lookups, and the pagemax calculation. The filter, the button layout and RePage stay exactly as they are. A test only needs to confirm the same button count, names, labels and pagemax for a given deckList. The same tidy-up is happening in CardLister (aa, l and ll become cards, weights and pool) and in kakoto (mya and todo become record, card and result), and it should stay equally behaviour-neutral there.